Lazy-loaded navigation properties such as EmployeeEmployeeFK and PaypointPaypointFK build their lookups from mismatched query fragments, which differ from model to model. As a result, related records may fail to load or come back wrong. Every such property should reliably fetch the related row by its EntryID key.

In this model, EmployeeEmployeeFK and PaypointPaypointFK return null when the foreign key is below 1. Otherwise they call DTO.Employee_X or DTO.Paypoint_X with the string "@EntryID=" plus the key, take element [0], and cache it in the backing field. Other models pass different shapes to the same helpers: "WHERE c.EntryID =", "WHERE EmployeeID=", "Entry_ID=", or a bare "[dbo].[X] where". The helpers probably expect one form, most likely a complete statement, so many of these fragments are malformed. Some also name key columns like EmployeeID where the key is EntryID.

I will pass a full SELECT * FROM tbX WHERE EntryID = key everywhere, rather than teaching the helper to accept every fragment style. That keeps each call self-describing and uniform. I still need to confirm that the tbEmployee and tbPaypoint table names are correct. The null guard and caching stay as they are, and [0] still throws if no row exists. Tests should check that a valid key yields an entity with a matching EntryID and that a key of 0 yields null.